Enemy AI can get stuck in two situations. First, an enemy whose patrol path has only one waypoint throws an index-out-of-range error when it picks its next patrol point. Second, an enemy with no enemy hit chances from its position never gets another move. Enemies should keep patrolling and keep taking turns in these cases.

In setNextPatrolWaypoint I build options as every patrol index except the current patrolIndex, then pick one with UnityEngine.Random.Range over options.Length. When patrolPath.Count is 1, options is empty. Range(0, 0) returns 0, and indexing an empty array throws. That kills the patrol chain, because the follow-up DelayedCall that schedules the next waypoint is never set up. I'll guard on options.Length and keep the current patrolIndex when options is empty. The move event still fires, so the enemy stays parked on its single point and the patrol loop goes on rescheduling. Requiring Count > 1 in the outer condition would stop the loop entirely, and I want it to keep running.

In the move-selection coroutine, isGettingMove is set to true before the hitChances check. The early yield break when hitChances is empty skips the reset, so the flag stays true. I'll clear isGettingMove before breaking out. It still needs a look whether other early exits later in that routine have the same problem.

Tests should pin down two things: a one-waypoint patrol runs without exceptions, and an enemy that gets no hit chances is asked for a move again on a later turn.